The configuration helper that loads and saves settings for the MortScript launcher is hard to read because of its local and parameter names. The temp-file path variable is misspelled as `tmpFilte`. The setting accessors take parameters called `inCat` and `inRing`, which say nothing about the key and value they really hold. The launcher code that calls these helpers has the same problem. I want the names to say what the values are, so the code is easier to follow and maintain. Behaviour must stay exactly as it is: the same config file location, the same lookups and the same saves.

Right now the config helper does its work through a local called `tmpFilte` in three places. In the temp-file method it gets a name from `Path.GetTempFileName`, deletes that file if it exists, and then returns either the name with "tmp" replaced by the extension, or a path in the same directory built from the assembly name plus the extension. The save routine and the load routine each call `GetTempFile("config", false)` and store the result in a local of the same misspelled name. The load routine also uses it in its catch block to delete a bad file. `getValue` and `setValue` take `inCat` and `inRing`. Those names read like leftovers from some other domain, and nothing about them says "key" and "value".

There is no bug here, only poor naming. I'll rename `tmpFilte` to `tmpFile` in every method where it appears, and rename the accessor parameters to `inKey` and `inValue`. Each local is declared and used within its own method, so I must catch every use in each one. A missed one would fail to compile, which is a good safety net. I'm keeping method names such as `getValue`, `setValue` and `GetTempFile` as they are, because other code calls them. Changing their casing or wording would widen the change for no gain. I'm also leaving the misspelled `extention` parameter alone to keep this change small, though it could be cleaned up later.

Renaming parameters on public static methods can matter in C# if any caller passes named arguments. The launcher calls `getValue` and `setValue` positionally, so that is fine. Any other callers in the project still need a quick search to be sure.

The launcher's locals get the same treatment in the same change. `tempPath` becomes `appPath`, because it is the executable's directory and not a temp directory. `MSCScriptPath` becomes `mortScriptName`, since it holds only the executable name. `tscript` becomes `mortScriptPath`, and `sep` becomes `quote`, because it is the double-quote character. The search order stays the same: the configured path, then the app directory, then the storage card Program Files folder, then the main Program Files folder, then the drive root. The thrown message keeps its "Can not find" wording with the executable name. Nothing in `setValue` changes semantically. It still loops over `AllKeys`, removes the lowercased key when it matches case-insensitively, adds the new pair, and calls `SaveConfig`.

Since behaviour should be identical, a test should pin down the observable results and not the names. `getValue` should return what `setValue` stored. Setting an existing key with different casing should still replace it and not leave two entries. After `setValue`, the config file should exist at the path from `GetTempFile("config", false)`. Loading a missing or corrupt config should still fall back to the default "Demo" entry.